Every hit on Terrence removes a fixed amount of health, set on the gun itself. Each damage trigger should decide how much health it takes off the enemy bar, so different hits can do different damage. The amount should not be tied to the shooter.

Today SpawnBullets.RemoveHealth takes no argument and subtracts its own damagePerHit field (25 by default) from HealthBarSys.Health. Trigger_RemoveEnemyHealth.OnTrigger calls it by SendMessage("RemoveHealth") with no value, so the trigger cannot say how hard it hits. I want the trigger to send its own amount, and RemoveHealth to take a float and subtract exactly that. I am dropping damagePerHit rather than keeping it as a fallback. With two sources for the damage it would be unclear which one wins.

Because this goes through SendMessage, the receiver's signature must take a single float argument to get the amount. Any other receiver of "RemoveHealth" probably needs a look, since a parameterless method would still match but ignore the amount. The trigger needs an amount field, and the NPC test should set it and check that 67 drops to 57. While I am in the test, I also want a priest to spawn cleanly with no saving manager present. PriestAI and Pathfinding subscribe to OnLoaded without a null check, so that subscription needs guarding or moving.